In the world battle report, each hero head shows its damage twice: as text ("damage(share%)") and as a fill bar. The bar is unwanted in the avatar layout. The damage share should appear only as text, and the head should no longer need or drive a damage-bar sprite.

Today `WorldBattleAvatar` holds a `spriteDamageBar` next to `labelDamage`. Both `asDamage` and the PvE-style hide method toggle the bar's active state together with the label. `setDamage` writes the label text as `string.Format("{0}({1:P0})", damage, ratio)` and also sets the bar's `fillAmount` to `ratio`. Since the label already carries the share as a percentage, the bar adds nothing but another serialized reference that the prefab must wire up. If that reference were left unassigned, every call that touches the bar would throw.

I am removing the field and every use of it rather than keeping it hidden or leaving it unassigned. That keeps the component honest about what it draws, and the class summary should say the share is shown as text. The label logic stays as it is. The prefab's sprite object still needs a look: it should probably be deleted there too, so it doesn't show at its default fill. A check should confirm that damage mode shows only the label with the right number and percentage, and that the cost and hidden modes turn it off.